New battery history entries can be given an id that already exists in the history file. The in-memory list may hold only part of the history, so its last id can be lower than the file's. New ids must follow the last one saved in the file so that ids stay unique.

Today AddNewBatteryHistoryEntry treats an Id of 0 as unassigned. It then takes the last element of ListBatteryHistoryEntry and adds one to its Id, or uses 1 if the list is empty. That list is what is loaded in memory. It probably holds only a subset of the history, for example entries for one battery or a filtered view. In that case its last id can sit below the true maximum in RecordFileForBatLogHistory, and the new entry repeats an id that is already there.

I will read the whole history file with LoadCsvFileToList<BatteryHistoryEntry> and take the next id from its last entry. The in-memory list is still the one that gets the new entry, so only the source of the id changes. The logic still assumes the file is ordered by id. An empty or missing file should give 1, so I still need to check what the loader returns when no file exists. A test should fill the file with higher ids than the filtered list and confirm the new id follows the file's last id.